When the OTP request comes back with "Unauthorized Access", the code sets the please-login-again message but then carries on and tries to parse the response data anyway. It should stop there and return that message.

Separately, a response whose status is "Success" but whose message reports "DeliveryImpossible" is treated as a real success. The customer ID and success flag get stored even though the SMS was never delivered. That case should not count as success.

After parsing the response into att_req_json, the method checks the message field for "Unauthorized Access" and sets resultText to TextResources.SomethingWentWrong_PleaseLoginAgain. It then falls through and deserializes att_req_json["data"] into MFIotp. On an unauthorized response the data field is probably missing or empty, so this likely throws or overwrites the message. The fix is an early return of resultText inside that branch, since nothing after it is meaningful.

The success branch currently checks only objOTP.status == "Success". I'll tighten that condition to also require that objOTP.message is null or does not contain "DeliveryImpossible". I keep the null check so responses without a message still succeed. With this, an undelivered OTP falls through to whatever non-success handling follows, which still needs a look so the user sees a sensible message. I'm using a substring check because the exact message wording is unknown.

Tests should cover four cases:
- unauthorized: returns the login-again text without deserializing the data
- success with a null message
- success with a normal message
- success with a "DeliveryImpossible" message: must not write CustomerID or Success